The constructor of the shading-corrected image task is hard to read. The local holding the weight-image task has a PascalCase name that looks almost like a type name, and the image size is passed through a noisy explicit cast. I want this cleaned up without changing behaviour.

Right now the constructor builds a ComputeShadingCorrectionWeightImageTask from the source image's width and height. It casts that pair explicitly to Vector2I and stores the result in a local called ComputeCorrectionWeightImageTask. That local is capitalised like a type and is one word off the real type name, so Prerequisites = ImmutableList.Create<ITask>(...) reads as if it mentions a type rather than a variable. I'm renaming it to weightImageTask, which matches the comment about the shared weight image.

I'm also passing the (Width, Height) tuple without the cast. That only compiles if the weight task's constructor accepts the tuple, or if Vector2I converts from it implicitly. I need to check that and adjust the related code where needed, probably the constructor or the conversion. Behaviour should stay the same: Id is still built from getSourceImageTask.Id and correctionFactors, and the prerequisites keep their order, weight task first and source task second. A test should pin that order down. It should also check that two tasks with the same size and factors share the same weight-task id.